The daily inpatient dynamic report lookup for an office returns every record registered that year, not just the ones for the requested date. Asking for one day's report brings back a whole year of rows, so the caller gets the wrong records. The query should return only the records whose registration time falls on the requested calendar day. It must behave the same on Oracle and the other supported databases.

Today the query filters on the office and on the year alone. On Oracle it compares TO_CHAR(RI.REGISTERDATETIME,'yyyy') to @DateTemp. Elsewhere it compares YEAR(RI.REGISTERDATETIME) to @DateTemp. In both cases @DateTemp is Date.Year. So a request for a specific date matches every registration in that year. The method is clearly meant to fetch a daily report. Its comment says it fills exactly one table, and the caller probably expects a single day's rows.

I could swap in a day-level function per dialect, such as TO_CHAR with a full date format or CONVERT. Instead I'll use a half-open range: REGISTERDATETIME >= @DateTemp AND REGISTERDATETIME < @DateEnd. @DateTemp becomes Date.Date and @DateEnd becomes Date.Date.AddDays(1). This gives the same SQL text for both branches and avoids wrapping the column in a function. It also handles time-of-day cleanly. Because Date.Date strips the time, a caller passing a DateTime with a time component still gets the whole day. The exclusive upper bound keeps a record at exactly midnight of the next day out. The parameter collection's initial size goes from 2 to 3.

I should still check that the data layer binds @-prefixed DateTime parameters correctly for Oracle. A test should insert records just before midnight, at midnight of the target day, at midnight of the next day, and on another day in the same year, then assert that only the target day's records come back.